The Peak Velocity row in the coach dashboard's measures grid does not show the latest rep's peak velocity; it appears to show a value averaged across reps. Coaches need that row to reflect the most recent rep, shown to three decimals in m/s.

In BMSCoach, the summary code declares a local `PeakVel` as an Object. It adds `MaxV(p)` for each rep and then divides by `reps`, the same way it builds `PeakHeights`, `ContTimes` and `PkPows`. The grid's Peak Velocity row is probably filled from a class-level `PeakVel` that holds the latest rep's value. If so, the local shadows it inside this method, and the grid shows the average instead. The smallest fix is to rename the local to `PeakVels`, which matches the plural naming of the other accumulators, rather than rework how the grid is filled. I still need to check every other use of `PeakVel` in that method, so that none of them silently switches to the member.

The test should call `ShowCoach("Peak Velocity", "2")` and record three reps at 2.3, 1.96 and 2.55. It then calls `UpdateSummaries` and asserts that row 3 reads "Peak Velocity", "2.550", "m/s". An average of those reps would not give 2.550. However, 2.55 is both the last rep and the largest, so this test cannot tell "latest" apart from "max".